Deleting an aggregation leaves its webhook definitions behind. The init action stores them under the Aggregation action type, and the delete path never targets that kind. Deleting should remove the aggregation row and its own webhook definitions, while leaving other aggregations' definitions alone.

In BaseDeleteAggregationAction, the field subscribedChangeActionTypes is declared without an initializer. From this class alone I can't see where it gets set, so it probably stays null or unset for the delete. The cleanup of webhook definitions is presumably driven by this list of kinds, and the definitions that InitAggregationAction writes are keyed under ActionType.Aggregation. So the delete never matches them, and orphaned definitions keep pointing at an aggregation that no longer exists.

The smallest fix is to initialize the field to contain ActionType.Aggregation, with a comment tying it to the init. The alternative is to pass the kind in from each subclass, but that repeats the same value everywhere. I still need to check that nothing else assigns the field in a way that would override this.

A test should insert two aggregations, each with a definition under ActionType.Aggregation. It should run DoInternalWork for one and mark that action completed. It should then assert that the doomed row is gone and that only the kept definition's SourceId remains.